The code that shows boss results still converts values that already have the right type. The hero ID gets an extra string conversion before its icon path is looked up, and a speed-up duration gets an explicit float cast. The same hero-icon lookup elsewhere in the project already passes the ID directly, so the code is inconsistent and harder to read. I want these call sites tidied to match, with no change in behaviour. The win and lose popups must show the same hero icon, and the speed-up must last as long as it does today.

In the boss-result flow, both the lose branch and the win branch build the popup icon from ResourceManager.GetHeroIcon(RefManager.player.heroData.ID.ToString()). Elsewhere, GetHeroIcon(masterMonster.ID) is already called with an ID that is compared to "8" and fed to int.Parse, so it is a string and GetHeroIcon accepts one. heroData.ID is probably the same string field, so calling ToString() on it does nothing. The speed-up block also assigns (float)second to speedUpTime. That assignment compiles without the cast if second is a float, or an int or long, which convert to float implicitly. In every such case the stored value is the same, so I drop the cast as well.

This is a consistency pass, not a fix, and it belongs with the same tidy-up in the event-result popup and the library list, which repeat the ToString() on the hero ID. Other nearby noise goes in the same pass: the extra ToString() on rank in the header text, the doubled parentheses in int.Parse, and the string.Format("{0}", ...) wrapper in MasterEvent. I leave the Death() swap alone. Its comment says the boss appearance is added after the swap so it lands on the new object, and these lines keep that order.

One edge case needs a look. If heroData.ID could ever be null, ToString() throws a NullReferenceException before GetHeroIcon runs. Without it, null goes straight into GetHeroIcon, which probably builds a path from it. The exception would then surface later or not at all. I expect IDs are always set from master data, but GetHeroIcon's handling of null still needs checking. If second turns out to be a double, the cast has to stay, and the compiler will report it. A test should confirm that the win and lose popups resolve the same icon path for a given hero ID as before, and that speedUpTime equals second after a recorded or Twitter speed-up.